When PlayAni switches a unit's animation while the sprite coroutine is waiting between frames, the new animation skips its StartFrame and opens on the frame after it. The comment in the loop already promises that StartFrame shows on the next tick, and the code should keep that promise.

The coroutine loop sets the UV for CurrentFrame and yields on WaitForSeconds(FrameWaitTime). After the wait it increments CurrentFrame and wraps to StartFrame once it passes EndFrame. PlayAni sets CurAniState and resets CurrentFrame to curAniState.StartFrame. If that call lands during the wait, the loop's increment runs right after it, so StartFrame is not drawn on the next tick. The comment above that code says the opposite should happen.

My fix is a private bool that PlayAni sets to true whenever it rewinds the frame. The loop clears the flag right after it applies the UV, and skips the increment when the flag is set after the wait. I don't want to set CurrentFrame to StartFrame − 1 in PlayAni instead, because that value would be wrong for anything that reads CurrentFrame between the call and the next tick. A rewind to the same state also counts as a rewind.

A test should call PlayAni in the middle of a wait and check that the next frame drawn is StartFrame. A call made before the UV is applied should still draw StartFrame once and then advance normally.